The PlayerManager attribute block still declares a biography step field, mbiographyStep, that the player's synced state no longer needs. It clutters the list of server-synced attributes and suggests data that is not really used. Remove this stale attribute so the declared player attributes match what is actually tracked, and keep all other attributes unchanged.

PlayerManager keeps the player's server-synced attributes as a long comma-separated list of public int fields, and the comment says PlayerProperty writes them. One of them, mbiographyStep, sits next to mbiographyBuy and is probably a leftover from an earlier biography feature. It no longer carries meaningful state, so I want it out of the declaration list. The fix is simply to drop that one name from the int declaration. Everything else in the block stays as it is: the remaining int fields, the long fields such as mGodNextChangeTime, mrmbCharge, and mHotEquipSkill. I am not going to keep the field and mark it obsolete. A public field that nothing should write is exactly the confusion I am trying to remove.

Because the field is public, I still need to search the whole project for mbiographyStep before calling this done. PlayerProperty, or whatever sets attributes by name or by reflection, may assign to it. UI code may read it. Any such reference would either fail to compile or, if it is string-keyed, quietly stop matching. I am told no other code file changes with this, so I expect no direct references, but reflection or string lookups are the case to check by hand. A test, or at least a manual check, should confirm that attribute sync still fills mbiographyBuy and the neighbouring fields correctly, and that an incoming biography step value does not throw.